The skill inventory screen no longer builds against the reworked unit and power-skill enums. It should treat an unset power skill as empty under the new naming. It should also show the paragon skill description for every paragon hero, starting from the first paragon ID.

In `SkillInventoryManager`, the power-skill slot compares `m_ePSkillID` against `PowerSkillID.P_EMPTY` to decide whether to draw an icon and level. Elsewhere in the project the empty sentinels are being unified as `None` (`SkillID.None`, `RewardType.None`, and others), so this comparison has to become `PowerSkillID.None`. The icon sprite name is "power_" plus the lower-cased enum name. Excluding `None` keeps it from looking up a "power_none" sprite. If other `PowerSkillID` member names changed, the atlas sprite names probably need a look too.

The paragon check is an ordinal range ending at `EUnitID.P_DRAGONKNIGHT`. Under the new C_/P_ scheme the paragon block appears to begin at `P_DEMOLISHER`; `Machine` uses it as the start of the sword line. So the lower bound moves there. The check relies on the paragon IDs being contiguous in the enum, which I still need to confirm. A test should show that `m_goParagonSkillDesc` is active for `P_DEMOLISHER` and `P_DRAGONKNIGHT` and inactive for C_ and M_ units. It should also show that a `None` power skill hides the level label.